The job view model has small readability snags: in the archive-folder lookup a local named `capture` actually holds the `archive_dir` value, and the event loop copies each event into an extra local before dispatching. Tidy these so the code reads plainly, with behaviour unchanged.

In the folder lookup, `Result.Raw` is probed for `archive_dir`, but the out variable is called `capture`. That reads like a leftover from some other key and sits oddly beside the neighbouring `archive` variable. I'll rename it `archiveDir` so each name matches its key. The string-kind checks and the fallback order stay exactly as they are.

In the `await foreach` over `_job.Events.ReadAllAsync()`, each event is copied into `captured` before the lambda for `_dispatch`. That copy guards against loop-variable capture, but C# already gives a `foreach` iteration variable a fresh binding on each pass. So `ApplyOnUiThread(e)` inside the lambda still sees the right event even when the dispatch runs later. The dispatch order, the drain and the later completion handling stay as they are. A test should dispatch events lazily, running the queued actions after the loop has moved on, and check that each event is applied once and in order.